ViewBuilder still targets the old workspace types. It takes a `Model` plus a `Drawings` object, and it marshals its viewport work through WPF-style `Dispatcher.Invoke` calls. The library now exposes `Design` and `Drawing` (in the `devDept.Eyeshot.Control` namespace) as the workspace types, and users holding those can no longer build drawing views through ViewBuilder. ViewBuilder should accept a `Design` and a `Drawing`, do its UI-thread work through the workspace, and read the drawing's active sheet the current way. Building views then works with the current API and does not depend on a particular UI framework's dispatcher.

Right now every ViewBuilder constructor takes a `Model` and a `Drawings`: the public one, both internal ones, and the private `Init`. The `mainModel` field is typed `Model`. View generation runs in a background worker (`DoWork`), so any change to viewport state goes through `Dispatcher.Invoke`. Two of those calls use `viewportModel2d.Dispatcher` and one uses `mainModel.Dispatcher`. `AddToDrawings` takes a `Drawings` and gets the sheet by calling `drawings.GetActiveSheet()`.

The problem is that the workspace types have moved on. The 3D workspace is now `Design` and the 2D one is `Drawing`, both in `devDept.Eyeshot.Control`. A `Dispatcher` property is WPF-specific and is probably not how the new control layer expects thread marshalling to be done. The active sheet is probably a property now rather than a method. Together these mean ViewBuilder no longer lines up with what callers hold.

I'll add the `devDept.Eyeshot.Control` using and retype the field and every constructor and `Init` parameter to `Design`/`Drawing`. I'm keeping the parameter names (`model`, `drawings`, `m`, `dr`) and the method name `AddToDrawings` unchanged, so callers using named arguments and existing call sites only feel the type change. The XML doc comments get updated to reference `Design` and `Drawing`, since the cref targets would otherwise point at the old types.

For the threading I considered keeping `Dispatcher.Invoke` on `viewportModel2d`, because the code already reaches for it there. But the viewport belongs to the workspace, and the workspace's `Invoke` is the framework-neutral way onto its UI thread. So all three sites will call `mainModel.Invoke`, passing the same `(Action)` lambdas. Routing everything through one owner also keeps the set-up and tear-down of temporary viewport settings on the same thread as the block-building call. The comment above the first site changes to say "the workspace's UI thread". One edge case matters here: the block-building lambda is documented as throwing on the UI thread before any state is changed. I need to confirm that `Design.Invoke` propagates exceptions back to the worker the way `Dispatcher.Invoke` did. If it didn't, failures would go unnoticed and the restore of `viewportModel2d.Size` could be skipped silently.

`drawings.GetActiveSheet()` becomes `drawings.ActiveSheet`. Access to `drawings.renderContext.MakeCurrent()` stays as it is, so I should check that `Drawing` still exposes `renderContext` with that accessibility. Other files that call these internal constructors, or that pass `Model`/`Drawings` into ViewBuilder, probably need updating too. I'll search the project for them, because the build will fail wherever old types are still passed.

For tests, I want to build views from a `Design` into a `Drawing` with at least one sheet and check that the produced blocks land on the active sheet. I also want to confirm that the viewport's size and settings are restored after generation. Finally, a test should show that an exception thrown inside the marshalled block-building callback reaches the caller rather than being lost on the UI thread.